Each boss defeat is supposed to move the run to the next area in the order drawn at launch. Instead, the track redraws a fresh area order whenever it is set up again after a boss, so the round never walks through one sequence. The order is also redrawn on restart while the count of chunks already loaded carries over, so a restarted round starts with one cruise chunk instead of two. I want one order drawn per launch and followed boss after boss, and a clean chunk count every time the track is set up.

Today `Track.Initialise` does two things at once: it sets the difficulty and also calls `InitialiseEnvironmentOrder`, which draws the area order and resets the area index. `GameEndlessRunner` calls `Initialise` both at launch and again after a boss cutscene. That is why the post-boss code has a comment saying the index must advance after `Initialise`, "which resets it". So after every boss the order is drawn anew and the runner is moved to entry one of the new order. The current test accepts this. It reads "the second area of the ordering drawn anew" and expects Arkham after the first boss. A player never sees the launch order played out past its first entry.

The second symptom comes from the same function. `Initialise` never resets `chunksLoadedForCurrentDifficulty`. On a restart the count left over from the previous round means only one cruise chunk is laid before obstacles start. The restart test says so outright and expects death at the jump obstacle at 54 m.

The fix is to split the two jobs. Drawing the order belongs to the launch of a round, so I'll move the `InitialiseEnvironmentOrder` call into `GameEndlessRunner`'s launch path, just before `track.Initialise`. `Initialise` keeps only per-setup state and resets `chunksLoadedForCurrentDifficulty` to zero. In the post-boss path, `IncrementAreaIndex` can then run before `Initialise`, because `Initialise` no longer touches the index. It still has to run before `CreateTrack` and `InitialiseEnvironment` so both use the new area. I could leave the draw inside `Initialise` behind a flag for first-time versus after-boss, but that keeps the launch and boss paths tangled in one function. A single call at launch is easier to follow.

Edge cases need a look. The restart goes through the costume and vehicle select and then `Builder.LaunchGame`, so it should reach the launch path and draw a new order. Whether that path always runs on restart still needs checking. Resetting the chunk count on the post-boss `Initialise` is also wanted: the new difficulty should start its own chunks from zero. The boss tests check that `save_random_boss_order` stays out of the save file across five bosses. That test now needs to beat the Joker first and fifth, with the three in between told to the runner only through `OnBossDefeated`. Each skip or defeat moves on an area, and its comment says a round's order has eight.

For the round tests, the restart case should first assert two `1_Cruise(Clone)` pieces right after launch. The death now comes at the jump obstacle at 94 m after about 9.5 s, so the HUD distance moves to 103m and the EOR distance to 134m.

The track test should pin down the whole point of the change. I'll turn off obstacle spawning so the runner survives, swipe once, and record `CurrentArea()`. Then, for two bosses, it waits in 0.1 s steps, up to 600 times, until `currentBoss` is set. It tells the runner the boss was defeated and destroyed, waits 4 s, and records the area. The expected sequence is Arkham, Batcave, Rooftops: entries 0, 1 and 2 of the order drawn for this seed, with no area repeated. The Grapple chunk check moves to after the first boss. The kit pool assertions stay as they are.